In the V2_0 convert code, the push-notification path (types from the MessagePull2_0Library) creates and separates objects through a version-local Instance factory. This should go through the shared SequencePullLibrary Instance factory instead, the way the other versions' converters do, so that all versions create objects consistently.

Right now, when a type name or object type contains "DRADEVIO.OpenAPISDK.MessagePull2_0Library", the converter builds a Convert.Instance. That fully qualifies to DRADEVIO.OpenAPISDK.SequencePullLibrary.MessagePull.V2_0.Convert.Instance. The converter then calls Create on ConvertFullName(typeName) or Separate on obj. The V1_5 browser, V2_5 and V3_6 converters are being moved onto DRADEVIO.OpenAPISDK.SequencePullLibrary.Instance, so V2_0 should move too. Otherwise it keeps depending on a per-version factory that is probably going away.

I'll construct DRADEVIO.OpenAPISDK.SequencePullLibrary.Instance in both the Create and Separate branches. I'll declare it as plain Instance, as the V1_5 browser converter does, and keep the ConvertFullName call unchanged. Whether the bare Instance name resolves to the shared class from inside the V2_0.Convert namespace still needs a check; if it doesn't, I'll qualify the declaration fully. A test should confirm that a 2_0 message type is still created as its sequence counterpart and that arrays of 2_0 types still separate into their elements.